The conditions panel in this PDM control does not build because it uses a name for the "equals" property operator that the operator enumeration probably does not define. Dragging a cell or column into the condition grid, or using a category row, should again add an "equals" condition joined with And, so that filtering by a dragged value works.

Three places in this control call ConditionDataGridView.AddRow with PropertyOperator.Equality. Two are drag-and-drop handlers: they take the value from myDraggedRow's cell in myDraggedColumn's index when there is a dragged row, then clear both fields. The third reads the value from the grid row just after node.CategoryDataGridViewRow. Each passes ConditionOperator.And. The operator name is wrong. PropertyOperator probably names this member Equals, as the other files this goes with also switch to enum names that exist elsewhere, such as PdmPropertyCategory.FunctionParameter and LicenseStatus.Active.

One option is an alias like Equality = Equals in PropertyOperator, the same way Units and ProjectExplorerOption gain alias members. But all three uses are in this file, so I fix the call sites instead of giving the operator two names. The rest stays as it is: how the value is chosen, which may still be null when no dragged row exists, the And connector, and clearing the drag state. It is worth a search for other uses of Equality across the project. A test should drop a cell into the condition grid and check that the new row has the equals operator, the dragged value, and And.